The "no value set" sentinel -999 is written as a bare literal in many places across the app: dash customization, gauge settings, ranges, compass, J1939 gear data, TPMS, and fuel display. Each copy is easy to mistype or to let drift from the others. Every place should refer to one shared definition of this marker, and behavior should stay exactly as it is today.

In this page, the numeric edit helper returns 0 when the existing text equals "-999", and it returns -999 when the user enters a negative value. The vertical and horizontal grid-size handlers then reject that -999. The same magic number also appears in many other places: Range.Value and HasRange, gauge Decimals, trip-meter defaults, Compass._Heading, J1939 gear fields, TPMS axle slots, and fuel capacity checks. These all have to mean the same thing, so I'm moving them onto a single App.ID.NotSet constant. That is better than adding a local constant per file, because a per-file constant would split the shared meaning.

The value must stay -999. Settings that are already stored, and data that is already serialized, may hold it, and the literal comparison against the string `(App.ID.NotSet).ToString()` has to keep producing "-999". Some fields are int (Decimals, _Heading) and others are double, so the constant needs a type that compares cleanly with both, probably int. The existing comments that mention -999 still hold. A test should check that an invalid entry still comes back as NotSet, that the grid handlers reject it, and that a default Range reports HasRange false.